Contract month and anniversary counts come out too high when the start date falls late in a month. For example, a contract starting on 31 January is treated as two months old by 30 March. The same thing happens to a 29 February start date in later leap years. Both counts should match the calendar.

Right now CalculateContractMonth and CalculateAnniversary step forward from the previous step's result, one AddMonths(1) or AddYears(1) at a time. When a step lands in a shorter month, .NET clamps the day, and every later step carries that clamped day forward. A 31 January start becomes 28 February, then 28 March, so by 30 March the month count is already 2 instead of 1. A 29 February start drifts to 28 February for good. In a later leap year it then reaches its anniversary on 28 February, a day early. The fix is to keep the original date and compute each step from it as start plus (count + 1). Clamping then only affects the single step where it happens. The loop structure, the `<=` comparisons and the out/ref signatures all stay as they are.

I still expect a 29 February anniversary to count on 28 February in non-leap years, because AddYears clamps that way. Tests should pin these cases. A 31 January start with today 30 March gives 1 month, and with today 31 March gives 2. A 29 February 2000 start with today 28 February 2004 gives 3 years, with today 29 February 2004 gives 4, and with today 28 February 2005 gives 5. Callers' results change only for late-month start dates, so any place that stores these counts probably deserves a look.